The analytics code still pulls helpers from several scattered Talvezo.DotNet.Utils namespaces (GeneralUtils, Extensions, Logging, RestSharp). Those helpers are being consolidated into the DotNetUtils package. This file needs to build against it, with the same JSON request body behaviour as before.

This file imports Talvezo.DotNet.Utils, its Extensions, Logging and RestSharp namespaces, and takes the JSON content type for the raw request body from GeneralUtils.APPLICATION_JSON. The shared helpers are moving into a single DotNetUtils namespace, and the constant there is Utils.APPLICATION_JSON. The old imports need to go, and the one reference has to point at the new class. Talvezo.DotNet.Utils.Json still stays, since serialization helpers are apparently not part of the move. I am not adding shims or aliases for GeneralUtils. Every caller across the API files changes the same way, so a direct rename keeps things consistent. The request itself stays as it is: same accept header, same payload, still sent as ParameterType.RequestBody.

RestRequestEx and the logging helpers probably now resolve from DotNetUtils too. I still need to check that the name Utils does not clash with anything else in scope in this namespace. The other API files need the same import and constant change. A useful test is one that asserts the request body parameter is still named with the application/json content type, so the rename cannot change what goes over the wire.